When a related-article module has no thumbnail size setting saved, it should list its articles without thumbnails. Today the setting is empty by default, so unconfigured pickers (for example an ebook picker) don't reliably fall back to the no-thumbnail display. Unconfigured modules should render plainly.

The settings loader reads RelatedArticleThumbnailSize into _thumbNailImageSize, and when the setting is missing it gets an empty string. Some neighbouring settings get non-empty defaults, such as "5" for the article count. The thumbnail size is later interpreted against the ThumbImagesSize enum, and an empty string is probably not a value that maps cleanly to any member. So an unconfigured module falls through to whatever the parsing or comparison code does with an empty value, rather than the explicit "no thumbnail" case. I'll default it to the numeric form of ThumbImagesSize.NoThumbMediaImage. That keeps the stored format consistent with what configured modules save, presumably the int as a string. Fixing the interpretation code to treat empty as "none" would also work, but that spreads the knowledge further. Explicitly saved values are unaffected.

A test should add a RelatedArticle page that sets only the article types. It should assert that the ebook checkbox still renders and that no relatedArticleThumbnail markup appears.